The Carrier field's selector only offers internal carriers that use the manual calculation method. Its description column is tied to the payment terms description instead of the carrier's own description. Users picking a carrier should see that carrier's description, not a payment-terms value.

The Carrier property uses a PXSelector that searches Carrier.carrierID. It filters to carriers where isExternal is false and calcMethod equals SSExportEntitesConstants.manualCalcMethod. The DescriptionField, though, points at Terms.descr, which is a field of a different DAC. The description shown next to the selected carrier ID therefore does not come from the carrier row the search returns. It probably fails to resolve, or shows nothing useful. It looks like a copy-paste from a terms selector.

The fix is to point DescriptionField at Carrier.description so the description comes from the same DAC as the search. The Search and the filter conditions stay as they are. I'll check whether anything else relies on the terms description for this field, for example a grid column or a form layout that shows the description. A test should confirm that selecting a manual internal carrier shows that carrier's own description.